Several methods assign a freshly built result to a local variable only to return it on the next line. One example is the unnamed-dimension receipt in AddLinearDimensionTool. The extra locals add noise without adding meaning. Return the value directly while keeping every behaviour exactly the same.

In AddLinearDimensionTool, when the created dimension's id cannot be read, the code builds an Incomplete ToolReceipt. It stores the receipt in a local called unnamed and returns it straight away. The local is not used anywhere else. The comment above already explains what the receipt means, so the variable name adds nothing. The same pattern probably appears in other places too: the filtered pattern list in LearnedReferences, the DimensionReducer.Candidate in DimensionWriter, the unmeasured scale check, and the nearest-distance query. I plan to handle those together so the style stays consistent.

This is purely a cleanup. I will return the constructed receipt directly, and its arguments stay the same: the status, message text, handles, the "sheet:active" scope and the layout. In the LearnedReferences case, the declared IReadOnlyList type of the local disappears. I should check that the method's return type still accepts the list. No new tests are needed. The existing tests for a null id should still see the same Incomplete receipt.